Parts of the game loop still use bare numbers where named values already exist. The main-menu state is set with 20, sound effects are played as 4, 5 and 6, and the stats plaque is indexed as 6 when placing the reward digits after a correct answer. Anyone reading or changing this code has to guess what the numbers mean, and renumbering a state, sound or plaque would silently break these spots. These places should use readable names for the state, the sounds and the plaque, and the game must behave exactly as it does now.

Today, going back to the main menu sets gamestate to 20 before calling initmainmenuplaques. Picking a potion or category plays sound 4. In handleanswerquestion, a correct answer plays sound 6 and a wrong one plays sound 5. For coin, coins and game-token question types, the reward digit flies toward plaquexloc[6] + 20 and plaqueyloc[6] - 50. Right next to these magic numbers the code already uses named values such as soundidcoins, resultactioncorrect and digittypecoin1. So the bare literals look like leftovers, not a deliberate style.

The fix is to give each number a name: gamestatemainmenu for 20, soundidselectitem for 4, soundidcorrect for 6, soundidwrong for 5, and plaquestats for index 6. I prefer constants declared next to the existing soundid and type constants over an enum. The surrounding code compares and passes plain ints everywhere, and an enum would mean casts at every call site across the partial class. Each new constant has to hold exactly the old value, or the menu state, the sounds and the reward target would all quietly change.

The one risk is a name that doesn't match what the number really means. Before choosing names, I need to check that sound 4 really is the item-select sound and that plaque 6 really is the stats plaque. I also need to check that 20 is the value every gamestate comparison treats as the main menu. Those comparisons probably live in other parts of the partial class, and they should switch to the same constant so that setting and testing the state can't drift apart. Other playsound calls and plaquexloc or plaqueyloc lookups that use the same literals should be converted too, but only where the literal clearly means the same thing.

This is a behaviour-preserving refactor, so a test only needs to pin the values down. Assert that the main-menu constant is 20, that the select, correct and wrong sound ids are 4, 6 and 5, and that the stats plaque index is 6. A quick manual pass should also confirm the right sounds play and that coins still fly toward the stats plaque.